The match-wait test builds its own bare MatchWaitButton hierarchy by hand, so it never checks the button that players actually see in the hall menu. The test should exercise the real wait button from the menu prefab, so that prefab wiring breaks are caught.

Today the test resets RemoteDataMgr and then makes a fresh GameObject named "MatchWaitButton". It adds UILabels under "Bg/Label2" and "Line/Time", creates "Bg/Cancel_Button", attaches MatchWaitButton, and toggles it active. That only shows the component works on a hierarchy I made up. If the MenuPrefab renames a child, drops a label, or leaves the component off Button_Wait, the test still passes. So I will load the real menu through PlayerUIManager.UIManager.Instance.GetPanel<MenuPanel> with UIPrefabManager.UIDefine["MenuPrefab"]. From there I take "Panel/Left/Button_Wait", and I read the estimate label with GetComponent instead of adding one.

The existing assertions stay as they are. The button must start inactive, and the RSP_MATCH_WAIT answer with waitTime 30 should then drive it. Because the Child helper may be unused after this, it still needs a check. The panel must also be creatable in the test environment, and panels cached between tests may carry state over, so that needs a look too.